On Mono there is no Infragistics registry key, so the filter-changed-events sample form cannot find its data folder and fails when it looks up the path. The form should still load its sample data there, from a folder shipped beside the executable and named in the application's configuration.

Right now the form opens the Version 20.2 WinDataDir key under Infragistics\NetAdvantage and reads its default (unnamed) value as the data folder. Under Mono that key does not exist, so OpenSubKey returns Nothing, and calling key.GetValue on it throws before any data is parsed. I only want to change the part that decides the path. If the key is Nothing, the path becomes AppDomain.CurrentDomain.BaseDirectory combined with the WinDataDir app setting. If the key is present, it keeps using the registry value as it does today. This follows the approach the clsADOFlights change takes with its FlightsDataFile setting: a config value that names something beside the executable.

Edge cases: if the key exists but its default value is missing or not a string, TryCast still gives Nothing, exactly as it does now. If the key is missing and the setting is absent too, Path.Combine gets Nothing and probably throws, so the configuration has to define WinDataDir and ship that data folder. A test should start the form with no registry key and check that the grid fills from the configured folder.